The character and paragraph property records keep their list of property modifiers (sprms) behind an internal property whose name, c_NY2, says nothing about what it holds. Every reader of this code has to trace it back to its declaration to learn that it is the record's sprm list. That applies to the Chpx getters and setters, the run-matching routine, the paragraph writers and the section-piece reader. I want this member to have a plain, descriptive name across the whole project, so the code reads clearly. Behaviour, defaults and the written bytes must stay exactly as they are.

Today Chpx holds a protected SprmList field, c_MX5, and an internal property, c_NY2, that everything goes through. The sprm count reads it, and so does the byte-size property, which adds 1 to c_QYB for the length prefix. So do all the typed accessors: the toggles at 2101–2103 and 0x838/0x839, the byte and UInt16 operands, and 18992, whose setter skips zero. The three constructors fill it through c_ZCC, and c_YRG walks it to compare against another Chpx. The name is the only problem. Nothing about the behaviour is wrong.

The same member name is used on paragraph-side objects too. FkpParagraphProperties writes through papx.c_NY2. The document-model wrapper copies sprms into c_QN6.c_NY2. The piece-level reader looks up 26181 and 26182 on a Papx. The paragraph cache assigns a new list with Papx.c_NY2 = sprmList. I need to check whether Papx and FkpParagraphProperties inherit this declaration or declare their own with a setter. Either way, every declaration and every use has to move to the new name together, or the build breaks. I'll call it Sprms, because the type is SprmList and the neighbouring method is already called WriteSprms.

I considered leaving c_NY2 in place and adding a well-named property that forwards to it. That would leave two names for one thing and would not clear up the existing call sites. I also considered making c_MX5 visible and using it directly. That skips whatever the getter does. Its body is not something I want to second-guess here, and it may create the list on first use, since the field starts as null. A straight rename of the property keeps every path through the same getter and setter. The backing field c_MX5 and the helper names on SprmList, such as c_QYB, c_TMG, c_ZCC, c_S3W and c_VTY, are also unclear. They are separate renames, and I'm leaving them out so this one stays mechanical.

There are a few edge cases. Because the member is internal, a rename should only reach this assembly. I still need to search for the old name used as a string, in reflection or in any friend assembly, and I need to confirm that no existing member called Sprms clashes in a derived or related class. The comments near the accessors stay as they are and still describe what the code does. One says zero is never stored for 18992. Another says 0x4A4F reads as 0xFFFF when absent, and 19011 reads as 1. A third says a sprm missing from the other run ends the match with no match. None of these may shift.

Besides Chpx itself, the Silverlight paragraph writer, the document-model paragraph wrapper, the paragraph format cache and the piece/section reader all need updating. There are probably more files that only a project-wide search will turn up. After that search, the old name should not appear anywhere.

Tests should show that nothing observable has changed. A Chpx built from bytes should report the same count and the same size, including the one extra length byte. Absent operands should still return their defaults: 0 for most, 0xFFFF for 0x4A4F and 1 for 19011. Setting 18992 to zero should leave the stored value alone. c_YRG should give the same result when the other run lacks a sprm. A document round trip should still write the substitute paragraph record with the 26182 offset and read section pieces through 26181 or 26182 as before.